The colour fields at the top of this form are hard to read. Each one wraps every channel value in a chain of casts and parentheses, which buries the actual RGB numbers. That makes it tedious to compare a tab colour with its grid row colour, or to see that the VANHANH colours repeat the DEFINE ones. The memo fail colour is already written with plain integers, so the file is also inconsistent. I'd like every colour written in that same plain style. Behaviour must not change: each colour has to keep exactly the same RGB value.

The form has a block of private Color fields: tab colours for CHECK, UPDATE, OPEN, DEFINE, FRIDAY and VANHANH, and matching even-row grid colours. There is also a memo success colour. Each one calls System.Drawing.Color.FromArgb with arguments written as (int)(((byte)(n))). The odd-row colours are Color.White. COLOR_MEMO_FAIL already uses the plain form, FromArgb(239, 154, 154). So the file mixes two styles, and the cast-heavy one hides the numbers people need to read.

The casts add nothing here. Every literal lies between 0 and 255, so casting to byte keeps the value, and casting back to int just feeds it to the three-int FromArgb overload. Writing the integers directly calls the same overload with the same values. It yields the same Color, with alpha still 255. The nearby doc comments say VANHANH shares the DEFINE values, (39, 174, 96) and (200, 230, 201). Once the literals are bare, a reader can check that claim at a glance.

I could go further. The VANHANH fields could be set from the DEFINE fields, or the colours could move into a table keyed by section. That would change how the values are defined, and it would tie the two sections together if someone later wants them to differ. The comments only say the values match, not that they must stay linked. So I'll keep each field independent and only simplify how it is written. That keeps the change purely cosmetic and easy to review.

The one real risk is a typo while retyping the numbers. I'll copy each triple carefully: 30,136,229; 216,27,96; 142,36,170; 39,174,96; 243,156,18; 179,229,252; 248,187,208; 225,190,231; 200,230,201; 255,227,175; and 129,212,250. There is no overflow concern, since every value fits in a byte. The order of arguments stays red, green, blue. I'll leave the doc comments in place because they still describe the values correctly.

Nothing else needs to change. The field names and types stay the same, so any code that reads them keeps working. Other places in the project may still use the cast-heavy form, for example designer files. Those are outside this task, and I'd rather not touch generated code.

A test could build each field's expected Color from the listed triples and compare it with the ToArgb result of the field, reached through reflection since the fields are private. That pins down that the cleanup leaves every value as it was. Realistically, a careful side-by-side review of the numbers is the main check.